While the ColorSchema control is being built, the designer checks Schema1 before that button's Tag holds its schema number. The check-change handler still tries to act on it. Initialization should get through without errors or a bogus stored schema, and should start cleanly on schema 1.

Schema_CheckedChanged handles all four Schema buttons. It acts when the sender is checked and CInt(sender.tag) differs from CInt(prpSchema.Tag). It then stores the number in prpSchema.Tag and goes on to recolour the controls. During InitializeComponent, Schema1.Checked is set before its Tag is assigned. So the handler runs with a Tag that is not yet a number. Converting it can either fail or produce a meaningless value, and that value could be written into prpSchema.Tag. I could reorder the designer code, but the designer regenerates that file, so the fix would not last. Wrapping the body in a Try would hide real faults. So I will add an IsNumeric(sender.tag) check alongside Checked. It goes before the comparison, and short-circuiting keeps the CInt calls from ever seeing the bad Tag.

The other guards stay as they are. The button losing its check is still ignored, and so is a repeat call for the schema already stored. Once Tag is set, a later Checked change behaves as before. ColorSchemaSmall now relies on its own handler to store the schema and raise CheckedChanged, so the two controls should probably agree on this early-call guard; that needs a look. A test should host the control and pin down that construction throws nothing. It should also check that Schema reads 1 right after hosting, and that clicking another button still fires a single change with the right number.